Generating requisitions for a production order (OP) throws away the order's existing requisitions before the user has confirmed anything. If the user opens the requisition dialog and cancels, the old documents are already deleted and no new ones are created, so the order is left with none. The same loss happens when loading the order's stage data fails: an error is shown, but the existing requisitions are still deleted. Cancelling, or a failed load, should leave the order's current requisitions exactly as they were. They should only be replaced once new ones are built and accepted.

Right now the constructor reads the default recipe, sets Codbus and Formula, and calls CargarValores. It then sets the global document code to "8" and goes on to Procesar. The first thing Procesar does is call unaOrdenOP.Listado_Solicitudes() and run Borrar on every document with coddoc "8". It records each one that succeeds in lSolEliminadas. Only after that does it walk tEtapas to build rows, and, when mostrarSolicitud is set, format the FrmSolicitar grid. According to the method's own summary, a cancelled dialog makes the method return without creating anything. By then the deletion has already happened, and that is the data loss.

CargarValores has the same problem from another direction. It catches any exception, closes the connection and shows a MsgBox, but it returns nothing. tEtapas just stays empty and the constructor carries on. So a database error on load still leads into Procesar, which deletes the requisitions and then has no stages to rebuild from.

I want to change the order of steps, not add a separate confirmation. I'll move the Listado_Solicitudes/Borrar loop, unchanged, to after the stage rows are built and the FormatGrid block has run. Then a cancel return that sits before it leaves the old documents alone. I still need to check that the cancel check in Procesar really comes before the new position of the loop. Keeping the loop intact means lSolEliminadas is filled the same way for whatever uses it later. For the load failure, CargarValores will return bool: true at the end of the try, false in the catch. The constructor will return early on false, so it sets neither codigodoc nor calls Procesar. An early return is clearer than checking tEtapas for emptiness. An order with genuinely no stages is a different situation from a failed query, and only the failure should stop the run. I'll update both summaries, because each one currently describes the old behaviour.

One edge case is that building the rows now happens while the old requisitions still exist. I think that is fine, because nothing in the row-building loop seems to read the requisition list. Also, Listado_Solicitudes now runs after the rows are built but before the codigoEtapa section, which probably saves the new documents. So the list should still hold only the old ones, though that is worth confirming. Another edge case: if table 1 has no rows, totalProducir stays as it was and CargarValores still returns true. That matches today's behaviour.

The test should run requisition generation once and accept it. It should then run it a second time from BtnSolicitudes and click BtnCancelar in FrmSolicitar. After that, the existing check of one document per stage and kind must still hold: stage 9001 MEZCLA and MP, stage 9002 INSUMO and MP. Before this fix, that second cancelled run would have wiped them out.